The updater's install is unreliable. If a folder from an earlier unpack is already next to the package, it gets reused as is, so files from a previous or broken run can be installed. Files inside subfolders of the package are never copied. Each install should unpack the current package fresh and copy its whole folder tree over the target, so users get complete, current files.

Right now PackageUncompress takes the package path minus its last four characters as the unpack folder. It only creates the folder and extracts the zip when that folder does not exist. So a folder left by an earlier run is returned as it is, with stale files and maybe none of the new ones. I want to delete the folder recursively when it exists, then always create it and extract. I prefer a clean slate over extracting on top with overwrite, because leftover files such as a stray stale.txt would otherwise still get copied.

The copy step calls Directory.GetFiles without a recursion option and takes only each file's name, so anything under lang/ is skipped. I'll use SearchOption.AllDirectories and build each destination from the path relative to sourceDirectory, trimming the leading separator. I'll also create the destination's parent directory before opening the stream. The tests should check that a nested file like lang/zh.txt lands in the target. The old test that expected an existing folder to be returned untouched must become one that checks a stale folder is replaced and holds only the package's files. Separately, the caller fires StartInstallNewVersion without observing the task, so failures vanish; I'll surface a faulted task's error in a message box via the dispatcher.